Two list classes, SSLVPNServicesList and TunnelsList, declare their serialVersionUID with an explicit cast to long on a literal that already carries the L suffix. The cast does nothing and makes the declarations noisier than they need to be. The constants should read cleanly while keeping exactly the same values.

Both nested list classes, SSLVPNServicesList and TunnelsList, declare `private const long serialVersionUID = (long)1928715093900130973L;`. The literal already has the L suffix, so its type is long and the cast is redundant. I want to drop the cast and keep the literal exactly as it is, so the value of each constant does not change. Anything that depends on that number behaves the same, and no other code in these classes needs to change.

Some session code has the same kind of noise: `(System.Int32) sequenceNo` casts on `sequenceMap` lookups and removals. Those casts are dropped in the same cleanup. There, I should check that sequenceNo is already an int, because otherwise the key type could change and lookups could quietly miss. No new test is needed for this file. A compile check, plus confirming that each constant still equals 1928715093900130973, is enough.